The talk editor loses track of the current line and its sprites. Pressing previous on the very first line (or next on the last) leaves the screen stale, so the head buttons and typed text are not refreshed. Moving a sprite wipes the other sprites from view, and removing one leaves the remaining heads attached to the wrong bodies after saving. Each head should stay with its body.

In TalkEditor, stepping before the first group or past the last clamps _dialogGroupIdx back into range, but only the other branch calls InitTalkData. Nothing redraws the line, so the editor probably keeps stale state, and the change-head buttons may not be interactable. Calling Talk() in both clamp branches re-renders the current line. UpdateBodyPos has three problems. Moving a sprite resets all three containers and redraws only the moved one, which blanks the others. It also accepts a target position that another sprite already holds. Removing a sprite drops only its bodies_pos_indexes entry, so heads_paths_indexes and bodies_paths_indexes shift out of step. I want a move to go only to a free position and to clear only the sprite's old container. Removal must take the same index out of all three lists. Choosing the empty option on a slot with no sprite, where GetActiveIndexData gives -1, should return early.

The tests should cover both fixes. For navigation, pressing prev at the start must leave changeHeadBtns0 interactable, and typed text must survive a next/prev round trip. For sprites, I move, re-head and remove sprites in one sequence and check that containers 0 and 2 stay shown. Then I remove slot 0, save and restart, and check that container 2 still pairs head_3 with body_9.